Several problems in the drawing check and submit screens. Alt+F4 closes the window when closing should be blocked, and is swallowed when closing is allowed. If one local drawing cannot be read for its MD5, the whole check stops instead of that file being treated as changed. The progress dialog sometimes never closes, either because a step before loading fails or because the worker finishes very quickly. Refreshing the tree from the background thread can also fail while the tree is still bound to the list being cleared. Each of these should behave correctly.

The Alt+F4 handler sets e.Handled = true when bAllowClosed is true. That is the wrong way round: closing is blocked exactly when it is allowed. I only need to negate the condition so Alt+F4 is swallowed when bAllowClosed is false. In the file check loop, localMD5 comes straight from FileUtil.GetFileMD5(fullPath). A locked or missing file probably makes that throw, and the exception escapes the loop, so one bad file ends the check for every file. I will set localMD5 to null first and wrap only that call in a try/catch. A null MD5 should then count as a mismatch against the server value. It is worth checking that the later comparison really does treat null that way.

The progress dialog waits for CommonConstant.processBarForceCloseFlag to become true. There are two ways it hangs. First, in both the load and submitFinished paths, the worker thread starts before the flag is reset to false. A fast worker can set the flag to true and then the UI thread overwrites it with false, so ShowDialog never returns. Resetting the flag before td.Start fixes that ordering race. Second, the method whose catch calls ExceptionUtil.ExceptionExport only reaches loadData on the success path. When an earlier step throws, nothing sets the flag. A finally block that sets it to true covers every exit. Setting it twice on the success path does no harm.

In the refresh code, treeNodesList.Clear() runs on the background thread while drawsIntoFinishedProductTree probably still has that list as its ItemsSource. WPF would then see the collection change from the wrong thread, or render it half cleared. Clearing the list after the Dispatcher.Invoke that sets ItemsSource to null detaches the binding first. gPartList and gDesignList are cleared as before.

Tests should check four things. Alt+F4 is blocked when bAllowClosed is false and passes through when it is true. An unreadable local file is reported as changed and the other files are still checked. The dialog closes when the worker finishes instantly and when an early step throws. A refresh with a populated tree clears without a cross-thread error.